With the default upgrade speed of +10% per purchase, three purchases should make stations run at 1.3x, so ten minutes of game time should count as thirteen station minutes. Today stations lose a minute at this step and land on 12. Players who buy upgrades get less speed than advertised. The scaled minutes should match the intended multiplier exactly.

The scaling code multiplies the passed minutes by the multiplier cast to double, adds the per-station carry from Carries, and floors the sum. The multiplier is a float. After three +0.1 steps it is probably a value just under 1.3, around 1.29999995. Ten minutes then scale to about 12.9999995 and floor to 12. The fraction is kept as carry, so the minute is only delayed, but that is still wrong when someone checks the count. I will round the multiplier to five decimal places before multiplying, so it stands for 1.3 again. I will also add 1e-9 before the floor, so a sum a hair under a whole minute counts as that minute. The carry stays scaled minus whole, so it can go slightly negative by that epsilon, which is harmless. Exact halves such as 0.5 are not affected.

For the test, I am keeping the existing 0.5 case and putting it in its own using block. I am adding a second run with the default config and 15000 cash. It makes three purchases, passes ten minutes, and asserts every station shows 13.